The network helper's gigabit speed threshold is off by one: `lan1Gbps` is 1000000001, not one billion bits per second. A link that reports exactly 1 Gbps may be treated as slower than gigabit. The threshold should equal 1 Gbps exactly. The connectivity-check local should follow normal naming while I'm in there.

The class keeps two link-speed thresholds as public static ints. `lan100Mbps` is 100000000, but `lan1Gbps` is 1000000001, one bit per second too high. Probably this is a typo. Whatever compares an adapter's reported speed against it will misclassify a link that reports exactly one billion, depending on whether it uses >= or >. I still need to check each use site to be sure the comparison behaves as intended once the value is exactly 1000000000. The value fits in an int, so the type can stay.

While in this file, I'm renaming the local `Response` in the NCSI check to `response`. That follows C# naming for locals and matches the cleanup going on in the sibling files. The check still compares the downloaded ncsi.txt body against `ncsi_txt` and returns true on a match. A test should pin `lan1Gbps` to 1000000000 and confirm that a speed equal to it counts as gigabit.